Calling GetImage or the matching audio getter with a name that cannot be loaded currently crashes with a null reference error. If the on-demand load fails, the lookup result stays null and the getter then dereferences it. Callers should instead get null back, the same result they already get when the name refers to a resource of the wrong kind. That way a missing asset can be handled gracefully.

Right now GetImage and the audio getter look the name up with Get. If nothing is found they call Load with a new Request(name, 0) and then look it up again. The second lookup can still come back null when the load fails, and the code goes straight to resource.Prefix.Equals, so it throws. The doc comment on GetImage even admits this ("the Prefix access throws"). I want the getters to treat "no resource" the same way they already treat "wrong type" and return null.

The smallest fix is to put a null check in front of the prefix test in both getters, inside the same condition. The existing fall-through to null then covers the missing case too. I'm not adding an early return, so each method keeps its existing exit paths. Making Load throw was another option, but that would push the failure onto every caller. The doc comment and the inline comments need updating to match. Tests should confirm that an unloadable name gives null from both getters without throwing, and that valid png/jpg and mp3/wav names still return their data. Callers elsewhere that relied on the exception probably need a look.